The control tests for the multi-select, tag editor and check list each carry their own private copies of the same helpers: raising a protected handler by reflection, typing into the inner text box, clicking an element, and reading a drawn pixel. The copies have drifted apart. Some lay out the view before clicking and some do not, and none move the mouse onto the target first. I want one shared set of these actions that every control test uses, so a click or a keystroke means the same thing everywhere and new control tests don't start by copying a block of plumbing.

Each test class today defines its own helpers. Raise looks up a non-public Control.OnXxx method whose parameter matches the event data's type and invokes it. Type focuses the inner box and sets SelectedText one character at a time. Click lays out the view, takes the element's bounds, and raises OnMouseDown and OnMouseUp at the centre. Pixel draws the view to a bitmap and reads one point. The multi-select version of Type takes the C1MultiSelect, the tag editor version takes the C1TagEditor, and the check list version of Click takes the list instead of a view. The bodies match almost line for line, but the signatures differ. That is why they can't simply be shared as they are.

The cause is that every helper is keyed to its control rather than to the thing it acts on. Clicking needs an XView and an Element. Typing needs a TextBox. Reading a pixel needs any Control. So I'm putting them in one internal static class in the test namespace, with those parameters. Each test passes Box(ms), View(list) or the editor's inner XView itself. The per-file Press stays, because it depends on each file's own Box accessor, but it now forwards to the shared Raise. The multi-select's hand-built double-click sequence and its MouseDownAt call can use the shared Center and Mouse instead of repeating the bounds arithmetic.

I could instead leave Click as just down and up, which is closest to what the code does now. But a real click always arrives after the pointer has moved there, and elements that track hover may only react once they have seen a move. So the shared Click raises OnMouseMove with no button first, then down and up. For a move, Mouse reports zero clicks when the button is None and one otherwise, which matches what the double-click test already built by hand. Center does the layout itself, so callers no longer have to remember to call Element.Layout before asking for bounds. The tag editor test that laid out tagEditorElement and then raised down and up by hand becomes a single Click.

There are edge cases to watch. Ui.Type takes a TextBox, so Box(ms) and Box(editor) have to return a TextBox or a subclass, which is probably already true but needs a look. The multi-select's background-colour helper still lays out and computes bounds itself, then hands a point to the shared Pixel. The extra mouse move in Click could change behaviour for drop-down rows or remove buttons, for example by moving focus or hot state before the press. The existing assertions will show whether anything relied on its absence.

Once the private copies are gone, System.Reflection is no longer needed in the tag editor and check list test files, so I drop that using there. This file probably no longer needs it either, apart from the Field helper, which may still use reflection; that needs a look. Other control tests that copied the same helpers should move over too.

No behaviour of the controls changes, so the tests themselves are the check. Every existing assertion in the three classes should hold with the shared helpers. That includes the selection-change and event-order sequence in the multi-select test, the header checkbox toggling, auto-append and auto-suggest filtering, and the pixel colour comparisons. If any of these fail only because of the added mouse move, that points to a hover dependency worth understanding rather than hiding.